The preset tool no longer builds against the shared network library. ConnectionData is a class whose nested members include the camera-type flags, not a namespace. The PTZ flag is named differently, so the fixed-camera check fails to compile. It needs to build again with the same fixed-camera behaviour.

Today the file imports Selnevel.Common.NetWork.ConnectionData as though it were a namespace. The IsFixCamera property compares the cameraType bits against CameraType.PTZ: a camera counts as fixed when that bit is missing. The other files in the project treat ConnectionData as a class whose nested members can be imported with using static. Those same files test CameraType.SupportPTZ and CameraType.SupportFocus, so the flag names probably changed in the library and neither the import nor PTZ resolves any more. I can switch the import to a static using of the class and test SupportPTZ instead.

The fully qualified path to CameraType still works once SupportPTZ replaces PTZ, so I can keep that expression and only change the flag. The logic stays the same: the property returns true exactly when the PTZ bit is clear, and other flag bits still have no effect. A test should check that a value with SupportPTZ set, on its own or combined with SupportFocus, is not fixed. It should also check that a value without SupportPTZ is fixed.